The local that holds the device start timestamp text, built from bytes of the buffer before parsing, is named `xString1`. That name says nothing about what it holds and makes the parsing block harder to read. It should have a descriptive name, with behaviour unchanged.

In this block I take bytes 46 down to 41 of `buf`, join them into a string like "23-5-7 9:3:0", and pass that to `DateTime.ParseExact` with the "yy-M-d H:m:s" format and the invariant culture. The result goes into `dev.startAt`. The comment above the block already explains the unpadded single-letter fields and says invalid values fall back to the default DateTime, handled by the surrounding catch. The only problem is that the local is called `xString1`, which gives no hint that it is the start-at text. Naming it `startAtText` ties it to the `dev.startAt` field it feeds.

This is a pure rename of a local used in exactly two places inside the try block: where it is built and where it is parsed. The byte order, the format string, the culture and the catch all stay as they are. No other code can see the local, so nothing else needs changing. I won't inline the expression into the `ParseExact` call, because the named intermediate keeps that call readable. Any existing parsing tests should pass as before.